The camera swipe script keeps its cached transform in a private field whose name is misspelled as "_myTransfrom". The typo is used all through Start and Update, so anyone reading or searching the code for the transform reference trips over it. This is part of a wider pass that fixes misspelled identifiers across the project. The field should have the correct spelling. The swipe, drag, glide and pitch-clamping behaviour must stay exactly as it is. This is a naming cleanup only, with no change to how the camera moves.

The component caches its own Transform in a private field during Start, using GetComponent<Transform>(). Update then reads and writes rotation through that field everywhere. At the top of each frame it records the x Euler angle into prevRotation_X. On mouse-down it stores the starting point and rotation. While the button is held it turns the camera by the drag vector, scaled by Time.deltaTime / 6f. It then reads the Euler angles back, clamps pitch and zeroes roll before reassigning the rotation. After release it lerps vectorRotation toward zero at Time.deltaTime * 10 and applies the same rotate, read-back and reassign sequence. Every one of those accesses goes through the misspelled name "_myTransfrom".

The only need is readability. The field is private, so a rename to "_myTransform" stays inside this class. Nothing outside the class can refer to it, and Unity does not serialize private fields that lack [SerializeField]. That means no scene or prefab data is keyed on the old name. I rename the declaration and every use in one go, so no stale reference is left to break compilation. I leave the logic alone: the clamping conditions, the divisor of 6f and the lerp factor all stay as they are.

I did consider going further. The code itself suggests dropping the cached field and using the built-in transform property, which the Spotlight script already does. That changes the code's structure, not just a name, and it mixes a behaviour-neutral cleanup with a refactor. I keep it to the spelling fix, in line with the other renames in this pass: blendMaterial in the blend modes code, spotlight_to_hitpoint_xz in Spotlight, WaitForInterstitialAd in GameManager, id in the ads code and slot in the sound pool teardown. In GameManager both the coroutine's declaration and its StartCoroutine call site are renamed, which matters in the same way here.

The edge case to watch is a missed occurrence. The file uses the field in Start and in several places in both the held and released branches of Update. A leftover old name would fail to compile rather than misbehave, so the compiler catches it. No test is needed to pin down new behaviour. The check is that the project builds and that dragging and releasing the camera feels the same as before. A play-mode test that simulates input would be hard to set up here, so a manual check in the editor is probably enough.